The event add and remove accessors for the configurator events declare their sink local under a long name that repeats the type name, iConfiguratorEvents_SinkHelper. This makes the Advise, cookie, delegate and Unadvise lines long and hard to scan. The user-memento event wrapper has the same problem. I want the local to use a short, readable name in both accessors, and in the sibling wrapper. Behaviour must not change. The goal is only to make this generated-style event plumbing easier to read and review.

In the add accessor, the code calls Init if needed and creates a new IConfiguratorEvents_SinkHelper. It then calls m_ConnectionPoint.Advise with it, stores the returned cookie and the delegate on the helper, and appends the helper to m_aEventSinkHelpers. Because Advise runs first, a failure leaves the list untouched. In the remove accessor, a do loop walks the list and casts each entry back to the helper type. On the first entry whose m_OnConfigurationChangedDelegate is non-null and equals the value, the loop removes it at index i and calls Unadvise with its cookie. It then checks whether the pre-removal count means the last subscriber has gone.

The local name is the only issue. It is simply the type name with a lowercase first letter, and it appears four or five times per accessor. I rename it to helper in both places. I considered using var, but the remove path relies on an explicit cast from the non-generic list, and keeping the declared type keeps that readable. Each local is scoped to its own block, so the new name cannot collide with a field or with another local. The comments about Advise ordering and first-match removal stay accurate as they are.

The user-memento wrapper has the same pattern with IUserMementoEvents_SinkHelper and m_OnUserMementoChangedDelegate, so I rename it the same way for consistency. Since this is a pure rename, existing behaviour should hold, and any test still applies. Such a test would check that a handler added twice needs two removals, and that removing the last subscriber releases the connection point.